In the LightMesh update loop, the counter that picks which pair of mesh vertices each light anchor writes is called `i2`. The name says nothing about its purpose, and it sits right next to the loop counter `i`, so it is easy to confuse the two when reading or editing the edge-tracking code. Rename it to say what it indexes, with no change in behavior. This fits a wider cleanup of cryptic local names across the project.

The loop over `i` runs twice, once per anchor. For each pass it writes two entries of `vertices`: the hit point, or the point held at the previous distance on a miss, and a point `meshLenght` further along `t.forward`. The counter `i2` starts at 0 and goes up by 2 at the end of each pass, so it is the base index of the vertex pair for the current anchor. `i` still indexes `speedTimers` and `foundPoint`. Having both `i` and `i2` in the same expressions is the readability problem. The miss branch makes it worse, because it reads `vertices[i2]` to get the old distance before overwriting it, and a slip between `i` and `i2` there would quietly mix up anchors.

I could derive the index as `i * 2` and drop the counter. That would change the code's shape, though, and the aim here is a pure rename, in line with the other renames in this cleanup. So I'm renaming `i2` to `vertexIndex` everywhere it appears in this loop: the declaration, both branches, and the `+= 2` step. `dirToRot`, the rotation calls and the sign flip stay as they are. Nothing outside the method should refer to this local, but I'll check that no other `i2` is left in the file. No new test is needed, only that it compiles and the light edges render as before.